Importing from an old installation folder goes wrong when that folder still holds the stock connection file shipped with the installation. That file's data source uses the |DataDirectory| placeholder, which refers to the home's own database. Import should still bring in the old folder's rows and succeed.

The helper that pulls the data source out of a connection string takes the text after the data source key up to the first semicolon. It collapses doubled backslashes and trims backslashes from the ends, but it leaves the |DataDirectory| placeholder as it is. The installation's stock connection file in Data names its database through that placeholder, so the import gets a path that starts with a literal "|DataDirectory|". That path matches nothing on disk and never equals the home database's path. So the import probably fails to see that the file points at the home itself, and it does not fall back to the old folder's own database.

I want the placeholder to resolve the same way the database connection resolves it. That means the app domain's DataDirectory value when it is set, and otherwise BaseDirectory, with any trailing slash removed so the join stays clean. I would rather not special-case the placeholder in the import logic, because every other caller of the helper should get the same resolved path. How the import handles a source that turns out to be the home's own database still needs a look.

The test extends the existing import case. It copies Bin's Data/nsmdatabase.dta into the old folder and adds a second ACTIONS row there. It then checks that ImportTables returns SUCCESS and that the home ends up with two actions.